The shop card GUI code and several other scripts phrase their comparisons as negations, such as "not greater than" or "not less than", instead of saying the condition directly. This makes the card culling, label cut-offs, clipped-card width and list scroll clamp hard to read and easy to get wrong when someone edits them. I want these conditions written as plain comparisons across the project. Nothing visible should change. Cards, labels, clipping, taps, walking, timers and posters must behave exactly as they do now, including at the exact boundary values.

In the shop card loop, every visibility decision is a negated comparison. Examples are `!(b.x < centre - guiX * 1.675f)` for culling cards off to the left, `!(b.x > centre + guiX * 0.6f)` for labels, `!(b.x > centre + guiX * 0.3f)` for full cards, and `!(b.x >= centre + guiX * 1.7f)` for the clipped band. The clipped width `g` is clamped with `!(g <= b.width - a * 2)` and drawn only under `!(g <= 0)`. The return-from-item routine clamps `line` with `!(line <= l)`. The comments next to them already describe the intent plainly: "more than about 1.675 guiX left of centre are culled", "labels stop past 0.6 guiX". The code should read the same way.

The fix is a mechanical inversion of each operator. `!(x < y)` becomes `x >= y`, `!(x > y)` becomes `x <= y`, `!(x >= y)` becomes `x < y`, and `!(x <= y)` becomes `x > y`. I am deliberately not restructuring anything. I could turn the `g` clamp into `Mathf.Min` or the `line` clamp into `Mathf.Min(line, l)`, but that mixes a readability pass with a rewrite. It also makes it harder to check that each edit is an exact inversion. Keeping the `if` shape means each condition can be verified in isolation.

The edge cases are the boundaries, and the exact inversion keeps them. A card at exactly centre + 0.6 guiX still gets its label. A card at exactly + 1.7 guiX is still not drawn in the clipped band. A card at exactly 1.675 guiX left is still drawn. When `g` equals zero, no clipped button is drawn. When `line` equals `l`, it is left alone. The one theoretical difference is NaN: a negated float comparison is true for NaN, while the direct form is false. `b.x`, `Screen.width` and `Cont.guiX` should probably never be NaN, but that assumption is worth keeping in mind. The integer division in `Screen.width / 2` is untouched.

The same pattern appears in other scripts, and they get the same treatment in this pass. In Player, that covers the tap-versus-drag timer, the lower screen band, sprite flipping, the after-load half-second checks, and the on-screen test for the state GUI. In Cont, it covers the time-text pieces, the sync guard, the speed and feed button conditions, and the door buttons. TrashGame's arrow timer and Poster's long-press checks are included too. Each one needs the same operator-by-operator check, and any remaining negated comparisons elsewhere still need a look.

A test should pin down behaviour at and around each threshold. Place cards with `b.x` just below, exactly at, and just above centre − 1.675, +0.3, +0.6 and +1.7 guiX, and assert which of label, full card, clipped card or nothing is drawn. Check that `g` is clamped to `b.width - a * 2` and skipped at zero. Check the `line` clamp against the commented example: v = 5 in 4 items gives 2.